When TransMRC saves its backups, the ".out.zip" archive holds the input MRC file, not the exported output. The two backups end up identical and the real export is never kept. The output backup should contain the file the export actually produced.

The backup step copies the working files into place before archiving. It copies `Moteur.FichierMRCEntree` to `nomFichierMRCEntree`, which is right. It then copies the same `Moteur.FichierMRCEntree` again to `nomFichierMRCSortie`. That second copy should take its source from `Moteur.FichierMRCSortie`. Both zips therefore carry the input content under different names. The existing test missed this because it only checks the backup file names: two entries, the ".in.zip" pattern, and the ".out.zip" name derived from it. It never opens either archive. The fix itself is only the source of that one copy; nothing else in the copy block needs to move.

To pin the fix, the test should open the ".out.zip" from the "sauvegarde" folder with `ZipFile.OpenRead`. It should read the "123456789.2020.998.n99041.txt" entry and compare it with the export lines the test probably prepared, joined with `Environment.NewLine`. I read the entry with `Encoding.Default` so that accented characters, if any, compare the same way. I trim the end so a trailing newline does not cause a spurious failure.